The database-layer duplicate and assignment checks all fetch their connection with an explicit cast to SqlConnection, even though the connection helper should already hand back that type. The same kind of needless cast shows up elsewhere in the layer, on a transaction's connection and on a localized resource string. These casts clutter every method, hide what the helper's real return type is, and trigger redundant-cast warnings. The code should read cleanly, with no behaviour change at all: the same queries, the same connection, the same return codes and the same logging.

Every check method in this class gets its connection the same way. CheckDuplicateSiteReference, CheckDuplicateDriverReference, the group-code and vehicle-code checks, the CheckDriverAssigned and CheckVehicleAssigned family, the chart checks, GetParamCode and the two transactional update methods all call DBConn.GetInstance().GetConnection("CompanyDBSQL","SQLFlag"). Each one then puts a (SqlConnection) cast on the result before storing it in a SqlConnection local. That local is then passed to a SqlDataAdapter, or BeginTransaction is called on it.

The cast is only needed if GetConnection is declared to return something broader, such as object or IDbConnection. My understanding is that it returns SqlConnection, which makes the cast an identity conversion. It does nothing at run time and only adds noise across roughly twenty near-identical lines. I will confirm the signature before relying on it. If GetConnection really returned a base type, removing the cast would stop the build, so the compiler is the check that matters here.

I keep the explicit SqlConnection type on each local rather than switching to var. The type documents what the adapters and transactions expect. Keeping it also means that if GetConnection's return type ever widens, the build fails at each call site instead of the change quietly flowing into SqlDataAdapter overload resolution. I am also not turning the casts into `as` conversions or adding null checks. That would change the failure mode: a bad cast would become a null reference further down, while today it is an exception caught by each method's existing handler. A pure cleanup should not alter error paths.

The same tidy-up belongs in the neighbouring DB-layer files so the layer ends up consistent. In the chart-shift code, the result of ResourceHandler.GetValue is cast to string before being passed to Equals. That is probably redundant, but it needs care. If GetValue returned object, dropping the cast would send the call to Equals(object) instead of Equals(string). Against an actual string the comparison result is the same, but I want to confirm GetValue's declared type so I know the overload stays the same. In the import-wizard code, m_transSQL.Connection is cast to SqlConnection. If m_transSQL is a SqlTransaction, its Connection property is already SqlConnection, so that cast also goes. I will grep the rest of the DB layer for further "(SqlConnection)DBConn" patterns so none are left behind.

No behaviour changes and no edge cases are introduced. The query strings, their quote escaping, the Logger calls, the return codes such as -195, and the transaction handling in the two update methods stay exactly as they are. That includes passing the transaction to the command on the shared connection. Only the conversion expression at the assignment goes. The comment describing four query shapes in the driver duplicate check stays untouched as well.

For verification, the main evidence is a clean build with no new warnings. Redundant-cast warnings in these files should disappear. For the behaviour, the existing tests or a quick manual run should show the same results before and after for a few cases. Those are a duplicate driver name, a duplicate registration, a site with assigned drivers, and the chart-shift direction comparison against the localized "Earlier" text. The chart-shift case checks that the Equals overload still gives the same answer.